Translated text still shows raw HTML entities such as "&quot;" or "&amp;" wherever it goes through the shared result-cleanup routine, the one that turns "<BR>" into line breaks. The two round-trip translation paths (zh-CN to en and back) patch around this with their own entity decoding. I want that routine to return plain text with every entity decoded, so all callers get clean output.

The cleanup routine decodes only what its comment mentions. It handles "&lt;" and "&gt;", turns the case-sensitive "<BR>" into "\r\n", and then returns html.ToString(), which on a string just returns the same text. Any other entity passes through unchanged. The two round-trip methods work around this. Each wraps escape(obtianResult) in WebUtility.HtmlDecode before changeEncoding URL-encodes the English text for the second leg (sl=en, tl=zh-CN). Other callers of the routine get no such decoding, so entities probably leak into what users see.

I'll decode once, with WebUtility.HtmlDecode as the routine's last step, and replace the ToString call. Decoding last keeps the existing "<BR>" replacement working on text that has had only &lt; and &gt; turned back. Once that is in place, the HtmlDecode calls at both call sites have to go. If escape goes through this routine, as it probably does, keeping them would decode twice, and a literal "&amp;quot;" in the translation would collapse to a quote instead of "&quot;". The comment above the first call site, which says the English result is entity-unescaped "here", then needs rewording. A test should check that "&quot;" and "&amp;" come out decoded, that "&lt;BR&gt;" still becomes "\r\n", and that "&amp;lt;" decodes to "&lt;" and not "<".